Once the Delivery property has been read, it keeps returning the old delivery even after DeliveryID is changed, which leaves callers holding stale data. After DeliveryID is reassigned, reading Delivery should return the delivery that matches the current ID, the way Item already follows ItemID.

The Delivery getter loads through Common.DatabaseHelper.GetDelivery(_deliveryID) only when _delivery is null. After the first load the cached object is never dropped, so reassigning DeliveryID leaves Delivery pointing at the previous record. The Item getter in the same class already handles this correctly: it reloads when _item is null or when _item.AssetID no longer equals _itemID.Value. I can follow that pattern and reload whenever _delivery.DeliveryID differs from _deliveryID. I could instead clear _delivery in the DeliveryID setter, but comparing IDs at read time matches the Item code and still works if the backing field is written somewhere other than the setter.

Unlike ItemID, _deliveryID is not guarded by HasValue, so the comparison runs directly. This probably means it is a plain value, though that is worth confirming. If GetDelivery can return null, the null check makes every read try the load again, which is acceptable. The comment on Item currently says "Unlike Delivery", which will no longer be true, so it needs to change to "Like Delivery". A test should read Delivery, change DeliveryID, and check that Delivery now returns the new record. It should also check that repeated reads without an ID change do not reload.